The shared flying-wing bomber mesh builder names its parameter `team`. It is really a cache slot, 0 or 1, and not the game's team number. The name misleads anyone who passes a real team ID or reads the colour choice. The parameter should be named for what it holds, matching the other shared airframe builders.

`Create(int team)` in the bomber builder picks `Art.Teal` when the value is 0 and `Art.Coral` otherwise. It also appends the value to the mesh name passed to `g.Finish`. The helicopter hull's doc comment already says this argument is the cache slot, 0 or 1, not the game's team number. So calling it `team` here invites a caller to pass a real team index, and any nonzero team would quietly get coral. I'm renaming it to `slot` and updating both uses. I'm not adding a mapping from team to slot inside the method, because the choice of slot belongs to the caller's cache.

The same rename goes to the modern fighter's `Create` and the helicopter's `CreateHull`. The F-47 builder becomes `variant`, since its comment calls the value a variant index from Build. Behaviour stays the same, and mesh names stay "Shared flying wing bomber 0" or "1". A test should pin that slot 0 yields teal, slot 1 yields coral, and the name is unchanged.